The riser notification base class no longer builds cleanly. Its calls to the shared membership helper are no longer resolved unambiguously, and its material lookup by elevation no longer matches the lookup's current signature. The class should compile again and behave exactly as before. Liner and main-stack checks and material lookup are used throughout the stress notifications.

IsLiner and IsMainStack call [In] unqualified. Each compares Riser.RiserType against a single exact string ("Liner " or "Stack ", trailing space included). IsMainStack also treats a missing riser as the main stack. An unqualified name like In probably now resolves to more than one candidate, or to the wrong one. The collection-based riser base, the roof Cp code and the stiffener code have the same problem with their helper calls. So I qualify each call as Extensions.[In] and keep the logic as it is. Qualifying the name at the call site fixes the binding where the ambiguity appears, without renaming the shared helper or touching every caller.

FindMaterial passes an explicit generic argument, (Of ClsRisMatl), to FindAtElevation. That probably no longer matches how FindAtElevation on RisMatls is declared, so I drop the type argument. I need to check that the return type is still ClsRisMatl, so the If(..., New ClsRisMatl) fallback keeps its type and a missing riser or material still gives an empty material. A test should cover three things: a null riser is the main stack, a "Liner " type counts as a liner, and FindMaterial with no riser returns a new, non-null material.